The two native entry points in Module, Rockey and R4ND_Init, are declared extern without any library to bind to, so calling them fails at runtime instead of reaching the Rockey4ND native library. They should resolve to that library so the dongle calls actually work.

Right now both Rockey and R4ND_Init are static extern methods marked only with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Nothing names a native module, so the runtime has no way to bind them. A call probably fails with a load or missing-method exception rather than reaching native code. The fix is to declare each one as a normal P/Invoke with DllImport("Rockey4ND") and keep SuppressUnmanagedCodeSecurity. I prefer this to switching to delegates through NativeLibrary or GetProcAddress, because the signatures already use blittable pointer types and need no marshalling setup.

DllImport defaults to the Winapi calling convention and uses the method name as the entry point. I still need to confirm that the native exports are named Rockey and R4ND_Init and use that convention, especially on 32-bit. The file probably needs a using for System.Runtime.InteropServices, so that needs a look. A test should check that both methods carry DllImport with the Rockey4ND library name. Where the library is available, calling R4ND_Init should not throw a binding exception.